The stream framing code spells out its escape-sequence marker bytes as bare character literals in several places: the StreamModel enum values, the four prebuilt header arrays, and the switch that recognises a header while parsing. Nothing ties these copies together, so changing one marker means finding every copy. Packing the send header also copies it using the length of a different buffer, which only works because both happen to be four bytes long. I want each marker byte defined once, used by both the sending and parsing sides, and the header copied by its own length.

Today the marker bytes live in three places that have to agree. StreamModel maps its members to (byte)'I', (byte)'D' and (byte)'F'. NormalVt, DebugVt, FuncVt and FirstHead are each built from 27, (byte)'[', a type letter and (byte)']'. The parser switches on data[i + 2] against the same three letters, stores a char into an int, and then casts through byte to get a StreamModel. When building a packet, Array.Copy copies FirstHead into rtnData with a count of len.Length, while curPos advances by FirstHead.Length. Both arrays are four bytes now, so the output is right, but the count points at an unrelated buffer and would silently truncate or throw if the header ever changed size.

I plan to give each marker byte a named constant: a start byte, a second byte, a fourth byte, the three receive type bytes, and a separate send byte for the 'W' header. They probably have to be const so they can serve as enum initialisers and case labels. The enum, the header arrays and the switch then all use the same names. Since res is an int holding one of the byte constants, casting it straight to StreamModel gives the same value, so the middle cast to byte goes away. I am keeping the separate arrays and the switch rather than deriving the headers from the enum. That keeps the change small and leaves the distinct send header, which has no enum member, easy to see. The Array.Copy count becomes FirstHead.Length to match the curPos step right after it. Nearby files get similar tidying: dropping casts and a duplicate using.

The constant values must stay byte-for-byte what the literals were, or devices will stop being recognised. A test should pack a message and check that the first four bytes equal the old escape, '[', 'W', ']' sequence followed by the length bytes. It should also feed a stream containing each of the I, D and F headers and check that the parsed Model and Start come out as before, with Start at i + 4.